The protocol classes (IR, AHU, PA, OCPP, MD and others) build and read their XML through helper methods on `NorleVia`, a class whose name says nothing about XML. That makes the serialization code hard to follow and couples every protocol to an unclear catch-all class. XML element handling should go through a clearly named, XML-specific utility, and the saved XML must stay exactly the same.

In the IR signal's XML writer, the code appends a node and then calls `NorleVia.CreateInnerTextElement` five times: for GwId, IsStatus, IsControl, SignalIndex and SignalSpecIndex. Each call returns the parent element, which is reassigned to `objectNode`. The same pattern appears in AHU, PA, OCPP and MD. MD also reads line settings through `NorleVia.GetInnerTextWithDefault`. These helpers only deal with XML, so they belong in a dedicated XML class. I'm moving them to `XmlUtils` and pointing every caller at it. Redirecting call sites is simpler than leaving forwarding shims on `NorleVia` that would keep the misleading dependency alive.

This is a rename of the call target only. Element names, values and their order stay as they are, and the constructors that read the XML back, for example with Convert.ToBoolean on "True"/"False", are untouched. I still need to check that `XmlUtils` keeps the exact same signatures and return-the-parent behaviour. I also need to find every other caller across the protocol files. A test should serialize an IR signal, confirm it produces the same element names and text as before, and check that it reads back to an equal object.